In ModelDiff, the helper that turns text into a number is called just `D`. At its call sites in the coordinate parsing and in `Named`, a reader cannot tell what it does without looking it up. Give it a descriptive name so the point-extraction code reads plainly. Parsing behaviour must stay exactly the same.

The static helper `D` parses a string as a double using NumberStyles.Float and the invariant culture, and it returns null when parsing fails. It is used three times in the regex-based coordinate path, once per group for x, y and z. It is also used inside the local `Get` function in `Named`, which reads the name + " X", name + " Y" and name + " Z" keys. The one-letter name hides what the helper does, and that hurts most in the long conditional chain with pattern matches. I am renaming it to `ParseNumber`. I am not inlining double.TryParse at each site, because that would repeat the culture and style arguments four times and make that chain harder to read.

This is a rename only. The body, the nullable return and the invariant-culture behaviour stay the same. The comment that a match such as "1.2.3" which fails to parse makes the point absent still holds. `D` is private by default, so every caller should be in this class, but I will still search for other uses before I rename. The existing tests on coordinate and named-point parsing should pass unchanged. No new test is needed beyond making sure those tests still include an unparsable coordinate case.